A normal stage can't be fought: creating a fighting hero throws a not-implemented exception, so the stage scene can't build the player's team. A hero needs to come out as its model with a controller of the requested control type and camp, initialised from that hero and its skills. When sync is requested, the usual player-created notification should still fire.

Right now CharMaker.CreateCharacter(Hero, EICtrlType, CampType, bool) just throws. The stage controller's CreateMainPC calls it once per team member, then gets a PCController from the result and registers it. Until this exists, no battle can start. The hero's data already holds what I need: the model name in m_HeroData.m_sModelName and the skill list in m_iSkillID. I'll instantiate the prefab at "Model/" plus the model name and name the object after the model. Some prefabs probably already have a PCController, so I reuse it if present and add one if not.

Before calling Init, I set eICtrlType and Camp, then pass a CharCreateData carrying the hero and its skill IDs. The onPlayerCreated callback fires only when sync is true and a listener is attached, with the pose ID from the hero data. A test should enter stage 100101 and check that the fighting scene loads.